After accepting a monitoring pad's sleep-aid coupon, a server refusal (code 0) is not handled as a final failure. It falls into the "retry?" prompt instead of showing the error once and stopping, and a request that got no reply is treated the same way. Refusals and unanswered requests should show a single error and end the flow. Elsewhere in the device module, success checks should keep working against the corrected response codes.

The coupon loop in the bind flow calls UseMattressCoupon and breaks on ErrorCode.Succeed. It shows a snackbar only for ErrorCode.Failure or ErrorCode.Wait, and sends every other code to the branch that asks the user whether to retry. A refusal arrives as code 0, and a request that never got a reply also keeps code 0. Neither matches Failure or Wait, so both end up in the retry prompt. The enum names do not line up with what the server sends. So I am renaming the success member to Success and checking the code-0 case by its own member, NetworkError. I am not patching the loop with a raw 0, because then the enum would still describe the codes wrongly.

The rename reaches every comparison with Succeed. That includes the bind response check here and the mattress check-and-bind and firmware-check view models, and probably other files that need a look. I will rewrite the loop comment to say that code 0 covers both a refusal and a missing reply, since the two cannot be told apart. A test should mock UseMattressCoupon for three cases. Code 0 should give one snackbar, one call and no prompt. Success should exit the loop. Any other code should prompt and retry only while the user chooses to retry.